The objective scripts are harder to read than they need to be. Loop counters step with `i += 1`, and one value carries an opaque single-letter name. I want them tidied into idiomatic, self-explanatory C# so the bonus-objective reporting logic is easier to follow and maintain, with no change in behaviour.

In this file, `ActivateBonusObj` walks `IndexBonusObjectiveonObjectivesScript` with `i += 1`. The bonus branch computes `int a = totalKills - UpdateCheck_Value`, stores `totalKills` back into `UpdateCheck_Value`, and passes `a` to `Update_Extra_Value`. The comment above that branch says `a` is the part not yet reported, but the name hides that. I'll rename it `unreported` so the code says what the comment explains, and switch the loop to `i++`. Neither edit changes what runs. I'm not touching the ordering of the subtraction and the assignment, because that ordering is what makes the delta correct.

The same cleanup belongs in the sibling scripts. That means the enable/disable loops, the redundant `* 1` on `Time.deltaTime`, and the `TempLaunchForce1`/`tempforce` pair in the enemy shooting setup. A test should pin down that repeated completions report only the delta, for example 7 kills after 5 reported sends 2, and that every indexed bonus objective is still activated.